The genetic evolution stage in this optimization scheme is supposed to use the multi-step operator wrappers that are built for route-size and swap-move evolution, but right now it uses only the single hybrid operators. The multi wrappers are constructed and given a probability score, then never used. As a result, the evolution phase never applies several hybrid steps in a row, and the probability score we set is ignored. The evolution operator list should include the multi versions instead.

In the scheme setup, swapMoveEvolutionHybrid is a HybridOperator over SwapMoveOperator. It is wrapped in a DynamicMultiOperator with a factor of 2, giving swapMoveEvolutionMulti, and setProbabilityScore(5) is called on that wrapper. The route-size side probably follows the same pattern, with routeSizeEvolutionHybrid wrapped as routeSizeEvolutionMulti. Yet the ImmutableList passed to GeneticEvolutionAlgorithm holds the raw hybrids. That leaves the multi objects dead: their probability score never takes part in operator selection, and the repeated hybrid application never happens. It reads as a wiring mistake, not a deliberate choice.

I could add the multi operators alongside the hybrids, but the multi already delegates to its hybrid, so listing both would weight those moves twice. The simplest fix is to swap the first two list entries for routeSizeEvolutionMulti and swapMoveEvolutionMulti, and leave the other plain operators unchanged. The declared type is the catch. swapMoveEvolutionMulti is an IOperator, while the hybrid is a HybridOperator, so ImmutableList.of has to accept IOperator elements. The trailing new IOperator[] varargs suggests it already does, but I still need to check it compiles. I also want to confirm routeSizeEvolutionMulti exists earlier and has the expected type. A test should build the scheme and assert that the evolution algorithm's operator list contains the DynamicMultiOperator instances, with probability score 5 for the swap-move one, and no bare hybrids.